The ribbon add-in code has small readability problems. Several local variables are used only once, right after they are assigned. The feedback action names a local `Url` in PascalCase. The nickname label callback already holds the nickname but fetches the user info a second time to build its text. This noise makes the ribbon handlers harder to read and review. Tidy them so they read cleanly, without changing what users see or how the actions behave.

In the login action, the URL is put into a local `url` and then passed straight to `loginForm.SetUrl`. The feedback action builds a local called `Url`, which breaks the lower-camel naming used elsewhere, and hands it to `MQSender.GetInstance().OpenCommonForm`. The network check creates a `Toast`, stores it, and calls `Show` on the next line. None of these locals is used again, so I can inline the login URL and the toast and rename `Url` to `url`. The argument values stay the same: the version query string, the token and version on the feedback URL, the "意见反馈" title and its sizes, and the "网络已断开，请稍后重试" message.

The nickname label callback is the only place where I need to think about behaviour. It already has a local `nickName`, which it uses to truncate with `Substring(0, 8)` plus "...", but its fallback return calls `UserInfoUtil.GetUserInfo()?.NickName` again. That local probably comes from the same call, so returning `nickName + "\n"` should produce the same text without a second lookup. I'll check how `nickName` is assigned to confirm that. In C#, concatenating a null string with "\n" gives "\n", so the old and new forms agree even when the nickname is missing.

The companion task-pane file gets the same kind of inlining: the early return of the first pane, the error log message, and the `selectTab` comparison. A test for the label callback should fix the output for three cases: a short nickname, a long one that gets truncated, and a missing one. The other actions should pass exactly the same arguments as before.